The business components tag their methods with `MethodException` using a scattered set of verbs: `CreateAdd3BE`, `Register` and `Insert` for creation, `Update` for modification, `Delete` for removal, and `Search`, `Select` and `Retrieve` for lookups, plus one-offs such as `SyncCache`. The same kind of operation ends up labelled differently from one component to the next, and the verb often does not match the method it decorates. The aim is one small vocabulary, Create, Modify, Erase and Find, applied the same way across the financing item component and the others, so that error reporting reads consistently.

In this component, `Create`, `CreateCore` and `IBCFinancingItemInternal.BatchCreate_Internal` are tagged with `ExceptionVerbType.CreateAdd3BE`. `Erase` carries `ExceptionVerbType.Delete`, and `Find` carries `ExceptionVerbType.Search`. Elsewhere in the business layer, creation shows up as `Register` or `Insert`, modification as `Update`, and lookups as `Select` or `Retrieve`. The verb attached to each method depends on who wrote it rather than on what the method does. Because the verb probably feeds the text of wrapped exceptions, the same failure reads differently depending on which component raised it.

I'm settling on four verbs that match the method names this layer already uses: Create, Modify, Erase and Find. Every create path in this file moves to `ExceptionVerbType.Create`, including `CreateCore` and the internal batch create. `Erase` gets `ExceptionVerbType.Erase`, and `Find` gets `ExceptionVerbType.Find`. I could have kept the older, more specific verbs and just fixed the obvious mismatches. But `CreateAdd3BE` is an unclear name, and keeping it would leave the vocabulary as fragmented as it is now. Mapping onto the method-name verbs is the only choice that is easy to apply mechanically and to review.

The `ErrCode` values stay exactly as they are: `BCFinancingItem.ErrCode` plus "010", "030", "050" or "601", plus `BCFinancingItem.ExpErrCode`. Error codes that operators or logs depend on therefore don't move; only the verb does. The same sweep covers the other components. In the FC manage component, `Register` becomes Create and `Update` becomes Modify. In the exclusive record component, `Lock` becomes Create, `Unlock` becomes Erase, and both `IsLocking` and `OnRetrieveExclusiveRecords` become Find. In the allocation pattern component, the `Insert` methods become Create. A few cases don't map cleanly. `SyncCache` has no matching verb, and classing it as Modify is a judgement call. Lock and Unlock as Create and Erase is also a stretch, but it matches what they do to the lock record.

After the sweep, I still need to check whether the old enum members are referenced anywhere else, and whether anything maps verb values to message resources, since those mappings would need entries for the new verbs. A test should apply each renamed method's attribute and assert two things: the verb is the expected one of the four, and `ErrCode` is unchanged. Ideally a reflection test would also scan the business component assemblies and fail if any `MethodException` still uses a verb outside Create, Modify, Erase and Find.